The tutorial test now plays the second main task's copy through to a win under the x04 arrows, so the copy the copy tests rely on for a strong fleet that sinks the player's ships can no longer be copy 2. Losing and leaving-early tests should use a copy that still reliably beats this player.

Today AStrongFleetSinksTheShipsAndTheCopyIsLost and ACopyIsLeftEarly both call EnterCopy(2). The first expects the player's ships to sink and the copy to be lost after the quick battle button. The second only needs a battle to open and then leaves it. The tutorial test used to skip the second main task's copy by firing NewTaskFinishedEvent(700000020) directly, because that copy's fleet was too strong for this player. It now follows x04's arrows, enters the second copy in the list, plays it and hands the task in. That probably means copy 2 is, or has to be, one this player wins. I still need to check the copy data and the server side to be sure.

So the tests that need a lost battle move to EnterCopy(3), the next copy, which should still outclass the player. ACopyIsLeftEarly could stay on any copy, but I keep it next to the loss test so the two share assumptions. FormationTests also enters the sinking copy through EnterCopy, so it moves to 3 as well. The loss test should still confirm that money stays the same and the copy is not marked as won.